In the transcript viewer, Find All and Find Next miss a phrase that starts on one line and continues onto a synced continuation line with no prefix. Such a phrase should count as a search result on the line where it starts, and Find Next should scroll there. Right now users cannot find testimony that happens to wrap across transcript lines.

The search code already detects a match that spans into the next line. When the tail of the current line plus the start of the next one contains the needle, and the substring at index equals it, the code increments i so that the outer loop skips the consumed line, then breaks. It never records anything for that match, though. It sets no MatchInfo on the line and never adds the line to results, so the match is found and then lost. The fix is to set line.MatchInfo to a TranscriptSearchMatchInfo whose single TranscriptSearchMatch covers the range from index to maxIgnoreIndex on the starting line, and to add that line to results. I keep the match on the starting line only and do not split it across two lines, because Find Next and Find Previous move by result line, and one result per match keeps navigation simple.

For the test, I import the transcript and show the viewer as its tab would, waiting until its 50 lines load. I then turn line 1:03 into a synced continuation with an empty prefix and search "line 2. Page". The test should assert that the results contain exactly line 1:02 and that FindNext scrolls TranscriptTopLine to that line.